When a document is saved and date checking is turned off, a document dated before the financial year's start is still rejected with the "document date invalid in this financial year" error. Dates after the year's end are let through as expected. Turning off the check should skip both bounds, so callers can save documents dated outside the year when they intend to.

The validation is written as `DocumentDate < StartDate || DocumentDate > EndDate && isCheckDate`. In C#, `&&` binds tighter than `||`. So the expression actually reads as "before start, OR (after end AND checking enabled)". The early-date branch ignores `isCheckDate` entirely. A document dated before the financial year therefore always produces the `DocumentDateInvalidInThisCurrentFinancialYear_HasTwoParameters` error, even when the caller passed `isCheckDate` as false.

The fix is to group the two range comparisons so the flag gates the whole out-of-range test. I'd rather parenthesise than move `isCheckDate` to the front. Parenthesising keeps the expression's shape and makes the intent explicit. The message arguments stay the same. Other similar date checks in this project may have the same precedence slip and are worth a look.

Tests should cover four cases:
- a date before start with checking off: no error
- a date after end with checking off: no error
- both out-of-range dates with checking on: an error
- dates exactly on StartDate or EndDate: no error, since the comparisons are strict